Across the editor's bulk-edit command handlers (word delete, replace and insert for keywords, ideas, Android, iOS and similar targets, plus the URL edit commands), each handler first creates an empty AdvEditResult and then at once discards it for the business layer's return value. This throwaway object, and the comments that explain it, make the handlers look as if a default result could matter when it never does. I want each handler to take the business call's result directly, with the same refresh, completion and error behaviour as today, so the code reads honestly and stays consistent.

Every handler in this file follows the same shape. It unpacks args into a DBKey, a List<long> of selected uuids and an edit model (WordDeleteEditModel, WordReplaceEditModel or WordInsertEditModel). It then declares AdvEditResult result = new AdvEditResult() and on a later line assigns the return of a business call such as BKeyword.WordDelete, BIdea.WordReplace, BAndroid.WordInsert or BIos.WordReplace. After that it refreshes the views through Manager.MainManager.ToDisplayCenter and ToDisplayTree and branches on the result. The first instance is never read. One comment even says so: the freshly created result is overwritten, so only the business layer's result decides the outcome.

So there is no functional bug. The trouble is noise that misleads. Anyone reading a pre-initialised result probably wonders whether some path depends on a default Result value, and the comments that explain the overwrite exist only because the pattern is odd. The cleanest fix is to declare and initialise in one statement from the business call. The refresh calls, the result.Result branch and the catch handling stay exactly as they are. I will also drop the comments whose only job was to explain the discarded instance, and keep the ones that describe real behaviour, such as refreshing whether or not the edit succeeded.

I could instead keep the default object as a fallback in case a business method returns null, but that idea doesn't hold. The default is overwritten unconditionally, so a null return reaches result.Result either way. Nothing gets more or less robust by removing the allocation. Whether these methods can ever return null is a separate question, and I would need to look at the business layer before claiming anything about it. Another option is a shared helper for the whole unpack, call and refresh sequence. That is a larger refactor with its own risks, and it isn't needed to remove the dead allocation.

The edge cases are the same before and after. If args[2] fails its cast, des is null and is passed through unchanged, as one existing comment notes. If the business call throws, control leaves before the refresh, as before, because the declaration now sits where the assignment was. Variable names and scope don't change, so later uses of result still bind to the same local. Some handlers in this file are indented differently, probably because they are not wrapped in the same inner block. I'll edit each in place without reformatting.

The same pattern appears in sibling command files. There is the BIos and BSublink word handlers using _Command and dbKey, the URLEdit handlers on BIdea, BKeyword, BAndroid and BIos using advEditResult, and the BSeniorIosMulti and BSeniorHunter handlers using aResult. These should change in the same way so the codebase stays uniform, and I'll search the project for any other new AdvEditResult() followed by a reassignment.

For tests, the behaviour to pin down is that each handler's outcome follows only the returned AdvEditResult.Result. True leads to the success completion and false to the failure path. The centre and tree refreshes must run in both cases and before completion. Where the business layer can be stubbed, one test per command family with a stubbed true and false return should cover it. Apart from that, a build plus a manual run of one delete, replace and insert should confirm nothing changed.